The game's player-data, gift-game and option-button members still carry opaque names like O2613, O2414, O2413 and O2922. This makes the menu tests hard to read and review, since nobody can tell at a glance what an assertion checks. Give these members descriptive names that say what they hold, such as the player's pennies, the gift buttons, the prize labels and an option's selected state. The menu tests should keep checking exactly the same behaviour.

The free-gift test reads the balance through run.game.playerData.O2613(), taps run.game.gift.O2414[7] and reads the prize from O2413[7]. The options persistence test maps each option button to pair.Value.O2922. None of these names says what it means. In the gift game class the two lists are a List<FButton> and a List<FLabel>. O2613 is compared against chip counts and the credit balance in the store, server and start tests. So the meanings are clear enough to name them: getPennies, giftButtons, prizeLabels and selected. A plain rename is better than adding wrapper accessors next to the cryptic ones, because two names for one thing would keep the confusion alive.

Since this is a rename across shared classes, every caller has to move together. That covers the player-data class (now PlayerData, with getDenomination, getTotalBet, getTotalWon, getRoundsPlayed and setPennies), the gift game class and its methods, the option button field, and the store, play, start and server tests. Any other production code that uses these members probably needs the same update, and I still need to look for those callers. No test logic changes. The menu test should still show that the balance rises by exactly the parsed prize, and that a second visit says "NO GIFT GAME" without paying again. It should also show that the option selections survive a restart. If the build compiles and these tests pass unchanged, the rename kept the behaviour intact.